The game tests each keep their own copy of the same scene-building helpers. These cover looking up a serialized field through base types, setting fields on a component before it wakes, reading and setting statics, and writing a zip "game.apk" holding text files. The copies have already drifted: one maps an int onto an enum field and another does not. We want a single shared version that every test file uses the same way, so that a fix lands once and the behaviour is consistent everywhere.

In this test file, `Add<T>` deactivates the object, adds the component, and then sets name/value pairs through its own `Field` lookup. That lookup walks base types across instance and static, public and non-public, declared-only fields. `Add<T>` also turns an int into an enum when the field is an enum. `Apk` opens the zip in Create mode and writes each entry. The profile tests carry a near-identical `Field`, plus `Set`, `Get` and `SetStatic`, but their `Set` has no enum conversion. The battle tests hand-write the zip yet again. Every copy is a chance for them to diverge.

I'll put the shared logic in one static class that each test file brings in with `using static`, so call sites like `Add<T>(go, "x", 1)` and `Field(...)` keep compiling unchanged here. That class keeps both `Add` shapes: tuple pairs, and the flat name/value array that this file passes. The flat form becomes pairs. The enum conversion moves into `Set`, so every caller gets it. `Apk` becomes a one-line call into the shared package writer.

One edge case is the package writer. In Create mode, `ZipFile.Open` fails if the archive already exists. The shared version should delete the file first, so a test that writes the package twice in one folder still works. `File.Delete` does nothing when the file is missing. The profile tests' reset of `HCSDKWrapper` and the localization singleton also belongs with the shared statics reset, and the battle setup's clearing of `BC._self` probably does too, though that still needs a look. A test should pin down three things: an int given for an enum field arrives as that enum, a field declared on a base type is found, and a second package write to the same path does not fail.